MPWorkerLegalStatusEntity's class header tags it with the DataEntityView compiler element type. Other generated X++ table classes, such as MPIncrementWorkers, are tagged Table. The header should be made consistent so the runtime and tooling treat this entity the same way as the sibling classes.

Today MPWorkerLegalStatusEntity carries a combined attribute line. It has a DebuggerTypeProxy pointing at its nested MPWorkerLegalStatusEntityDebuggerProxy, plus CompilerTypeAttribute with CompilerElementType.DataEntityView, and a separate Serializable. The sibling classes in this area disagree about that element type. Some use Table, others use AxTable, NormalTable, CoCAwareTable, MapClass, Entity or a raw cast. I am settling on Table across the board, and this file only needs the enum member swapped.

The debugger proxy reference and Serializable stay as they are. I keep the single-line form rather than splitting or reordering the attributes, since the order carries no meaning. Some other classes lose their whole attribute block instead. For those, probably another partial declaration supplies the attributes, and I still need to check that, because applying the same attribute twice on a partial class would fail to compile.

A test should reflect over MPWorkerLegalStatusEntity and assert exactly one CompilerTypeAttribute, with value Table.